The program slot type for ordinary slots is called "Normal" in UIProgramSlotType. It should be called "Regular" so its name matches the terminology used elsewhere and reads consistently. Slot building and environment filtering must behave exactly as they do now.

Right now, when slots are built for each index from 1 to MaxProgramCount, every slot gets its supported environments from GetSupportedEnvironmentsFortheSlot with UIProgramSlotType.Normal. That applies even to empty indices, where programslot is null. Inside that method, the Normal case keeps every environment except TVStreamer and Streamer. The comment next to it notes that telecoil and booster types are removed by the caller. The work is purely a rename of the enum member to Regular. Both uses in this file, the call site and the switch case, have to follow the rename, or the code won't compile.

The enum definition lives in another file and needs the matching rename. Any other references across the project, including XAML bindings or string comparisons that wouldn't fail at compile time, still need a search. The filtering logic stays the same. A test should confirm that a Regular slot still excludes TVStreamer and Streamer environments and still keeps all other types.